The Pennsylvania SDWA4 report class refers to enum members that no longer match the shared definitions. These are the report type, the report list type, and the data-item collection kinds used for report variables and report fields. Because of this, the report does not line up with the rest of the reporting layer. It needs to use the current names so it builds and registers correctly alongside the other reports.

Right now this report identifies itself as ReportTypeWater.rptPennsylvania_SDWA4 and lists itself under ReportListType.FLP3. GetVariables builds its collection with LLDataItemCollectionType.Single, and the per-position field builder uses LLDataItemCollectionType.All. The other files being updated together show the same pattern. Location type members are being renamed (Solids to BioSolid, ApplicationSite to BioSite), dataSiteLimit.Limit.Maximum becomes SiteLimitType.Upper, and a text box mode is renamed as well. So this looks like a sweep to bring callers onto the current enum vocabulary. I'm taking the simplest route: point each reference at the existing member that has the same meaning. I'm not adding aliases or casting through integers, because either would hide the mismatch instead of resolving it.

The mappings I'm using are Pennsylvania_SDWA4_Chem for the report type, FLP for the list type, Variables for the variables collection, and Fields for the fields collection. The ListType change deserves a second look. I need to confirm that FLP is the intended grouping and not just the closest-sounding member, because the list type probably controls where the report appears. Nothing else in the report changes: not the date normalisation, and not the placeholder values returned when Position is -1. A test should check that ReportType and ListType return the expected members, that GetVariables returns a Variables-typed collection, and that the field builder returns a Fields-typed collection, including when Position is -1.